When application settings are updated, the facade's UpdateApplicationSettingsEvent is raised with a check-then-invoke on the event field. If the last listener unsubscribes on another thread between the check and the call, this throws NullReferenceException. The notification should be raised without that race.

Today SettingsServiceOnApplicationSettingsUpdated checks UpdateApplicationSettingsEvent for null and then reads the field a second time to invoke it with a new GenericEvent<bool>. The existing comment only considers the case where nobody is subscribed. Because the two reads are separate, a subscriber that detaches on another thread in between can leave the second read null, and the call throws. The fix is to read the delegate once and invoke that copy.

The class already provides a HandleEvent helper, and I'll route the raise through it, passing this, a fresh GenericEvent<bool>, and the event field. The field is then evaluated once, as an argument, so the helper only ever sees a stable snapshot. I'll still check that HandleEvent null-checks its delegate parameter before invoking. A test should raise the handler with no subscribers and expect no exception, and confirm that a subscribed listener still receives the sender and the event.